The start-up test only checks that a new game reaches the Farm scene. It never checks that the buy tutorial works. A new player's first tap on the tutorial should buy the sheep, and the test should fail if that first purchase breaks.

Right now the test in ValroNex.Tests.Start steps the headless player with Thread.Sleep until the active scene is "Farm", asserts that, and stops there. Nothing covers what happens next in a fresh game. The buy tutorial should appear, and tapping its interaction zone should buy the first animal. I want the test to keep going past the scene check. It should step HeadlessPlayer.Frame at 1/30 s until a TutorialInteractionZone exists and is active in the hierarchy, using the same watch limit of 90 seconds. On each step it should also look up the FarmView.

The zone probably animates in, so before tapping I run 30 more frames to let it settle. Then I use Tap.On on the zone's GameObject. The purchase may land a few frames later, so I run up to 90 frames, stopping once farm.Animals is no longer empty. I finish with Assert.Single(farm.Animals), which pins down that exactly one animal is bought. That catches both a tap that does nothing and a tap that buys twice.